Several scripts each convert world positions into a parent's local space with their own direct call. This includes the enemy weapon's map position and reflect target, and the health and status-effect bars. Every place that needs this conversion should go through one shared routine, so it behaves the same everywhere and can be fixed or adjusted in one spot.

Right now EnemyWeapon computes its mapPosition, and the enemy's position during reflection, by calling InverseTransformPoint on MapManager.instance.loaderWeapon.transform. HealthBar and StatusEffectBar do the same against transform.parent in LateUpdate, placing the bar above its owner. Each call site owns the conversion math. If the conversion ever needs to change, every site has to be found and edited, and they can drift apart. I'll route all four through EpicUtils.ConvertWorldPositionToLocal(worldPosition, targetTransform). That keeps the argument order readable as "this point, into that space". A per-class helper would only move the duplication around, not remove it.

The helper probably needs to return a Vector3. HealthBar and StatusEffectBar read it as Vector3, while EnemyWeapon narrows it to Vector2, which drops z as it already does. I still need to confirm that the helper matches InverseTransformPoint exactly for scaled or rotated parents. Otherwise the bars and the reflect-hit distance check against Reflect_Hit_Distance would shift. A test should pin that, for a parent with non-unit scale and an offset, the helper returns the same local point the old direct call did. It should also check that the bars still sit Height_Above_Owner above their owner.